The editor's main form still refers to the wireframe edge, face and vertex types by their old Telterel names, but these types now live in Framework3D.Geometry under Hydro names. The editor should build and behave as before against the current geometry types.

This file names TelterelWireframeEdge, TelterelWireframeFace and TelterelWireframeVertex throughout its body. The types it means are now HydroWireframeEdge, HydroWireframeFace and HydroWireframeVertex in Framework3D.Geometry, so those references no longer resolve. I could rename every use in the body. I would rather add file-level using aliases that map each Telterel name to its Hydro type. That keeps the form's code as it is and keeps the change small. Other editor files need the same aliases, because a using alias applies only to the file it is in, and each file should alias only the types it uses. I also drop the Microsoft.Win32 import. It is probably unused, but I need to check that nothing here, such as a dialog or Registry call, still depends on it, since any such call would now fail to compile.

Nested members still have to resolve through an alias, and EdgeClassEnum in particular needs a look wherever it is qualified. The project must compile cleanly. A quick test should confirm that selecting nodes, edges and infills in the main form still works with the Hydro types.